Several scripts in the cynoro namespace spell out framework types by their full namespace paths, such as framework.gameframework.GamePlayStatics, even where the short name works elsewhere. This is inconsistent and noisy. The wanted outcome is short, consistent type references across these scripts, with behaviour unchanged.

This file calls framework.gameframework.GamePlayStatics.get in two places. The first is initializeGameMode, which fetches a GameModeBase. The second is initializeScriptedEventSequence, which fetches a ScriptedEventSequence. Both then yield a WaitForEndOfFrame when the lookup returns null. The fully qualified prefix probably means the framework.gameframework namespace was never imported here, even though GameModeBase and ScriptedEventSequence are already written unqualified in this file. I will shorten both calls to GamePlayStatics.get. This depends on the file already having, or now getting, a using directive for framework.gameframework, and I still need to check the top of the file for that. I prefer a single using directive over an alias or partial qualification because it matches how the rest of the file names types.

The same cleanup applies in the files that change alongside this one. Those include another initializeScriptedEventSequence, the camera manager field and its lookup, the trigger callbacks onRoomEnter and onRoomExit, and a game mode hookup that moves to method-group subscriptions for PlayerControllerSet and PawnChanged. Shortening CameraManager is only correct if no other type named CameraManager is in scope, so I need to confirm that. The same check applies to GameObject against UnityEngine. A test only needs to confirm that the project compiles and that both retry coroutines still resolve their objects once those objects exist.